The loop that queues the objective text's typing steps is harder to read than it should be. Its count variable has a vague name, and it makes a needless per-iteration copy of the loop index that looks like a closure-capture workaround. I want it tidied so it reads plainly, with exactly the same steps queued as today.

Right now the code divides `tweenString.Length` by 3 into `counter` and loops `i` from 1 up to and including that value. Each pass copies `i` into `i1` and queues a `TaskAction` for `SetDialogText` with `tweenString.Substring(0, i1*3)`. The copy suggests a lambda is capturing the loop variable, but none is. The substring is an ordinary argument, so C# computes it right there before `TaskAction` is constructed. `i1` guards against nothing, and it makes a reader hunt for a deferred capture that isn't there. I'll drop the copy, use `i` directly, and rename `counter` to `steps` to match the comment's "one step per whole block of three characters".

Behaviour has to stay identical, and no other code needs to change. For a 10-character goal, a test should pin the queued texts as prefixes of length 3, 6 and 9, then the full string from the final step. For a string shorter than three characters, it should check that no loop steps are queued and only the full string is.